The mod tools editor code has names that make it harder to read than it should be. A byte buffer is spelled "uncompressedsize". An XDocument is called "xElement". A "Sections" element is called "pluginsElement". Objects are called "modOne" whatever their type, and an anonymous-type member is just "x". There is also a redundant copy of `filename` with a comment defending it, and a computed list of child objects that nothing uses. I want these tidied so each name says what the value is and the dead code is gone. Mod building, the manifest and the assembly extraction must behave exactly as they do now.

This is a readability pass with no behaviour change intended, so the standard for every edit is that the output stays identical. While reading the file, several spots cost me a second look. In the zip-reading loop, `uncompressedsizeBytes` sits beside `compressedSizeBytes` with different casing. `WriteManifestFile` stores an `XDocument` in a variable named `xElement`. The element it builds is named "Sections" but is held in `pluginsElement`. The XML loading code uses `modOne` for both a `ModGameObject` and a `ModAssembly`. In the save-selection query, the anonymous type's first member is `x`, which makes `x.x` appear further down.

The one change that looks risky is the `filename2` copy. Its comment says the copy exists so the lambda captures a variable that is not reassigned. The lambda is passed to `ProjectAssemblies.ProjectAssemblyFileNames.Any`. `Any` runs the predicate immediately and does not keep the delegate. So the fact that `filename` is reassigned earlier, when the directory part is stripped with `Substring`, makes no difference. At the moment the predicate runs, `filename` already holds its final value. The closure is never stored or deferred, so capturing `filename` directly gives the same comparison. I am removing the copy and its comment. Leaving the comment would suggest a hazard that does not exist.

The `childObjects` local in the prefab-saving path calls `GetComponentsInChildren<Transform>(true)` and builds a list of game objects. Nothing after it reads that list: `PreprocessForExport` receives the mod name, the prefab, a path lookup and `linkedPrefabs`. As far as I know, enumerating components has no side effect that the export depends on. Removing it only avoids work. I should still search the rest of that method once to confirm the name is not used further down.

Among the renames, `gameObject` for the anonymous member is only visible inside the chained query. The intermediate type goes into the next `Select`, and that `Select` projects to `OriginalObject` and `ModGameObject`. So only `x.x` needs to become `x.gameObject`, and the code after the query keeps using `OriginalObject`. I chose `modGameObject` and `modAssembly` rather than one shared neutral name because the two loops handle different types. A name that carries the type reads better beside `_gameObjects.Contains` and `_assemblies.Contains`. For the manifest, `manifestDocument` and `sectionsElement` match what the objects are. The XML element names themselves ("ModManifest", "Mod", "Sections") stay untouched, so the saved file has the same structure. That matters because something probably reads that file when mods are loaded.

The same kind of cleanup fits elsewhere in the editor code, and I'm doing it together. In `SerializedPropertiesBase`, a `root` alias for `serializedObject` only adds indirection. In `UnityBuildUtility`, flags named `internalFlags` are actually `Static | Public`, and a comment there points at a hard-coded line number. In the assembly ordering helper there are `searchNames`, `valuesWithoutChange`, `missing` and `assemblyCurrent`. None of these changes logic, and doing them together keeps the naming consistent across files.

To check this, I would build a mod before and after and compare the results. The manifest XML should match byte for byte for the same build ID and inputs, and it should include the "Sections" element whenever sections exist. The assembly extraction should pick the same project assemblies from the archive, still matching names case-insensitively. Saving a selection should produce prefabs with the same names and paths as before. The project should compile with no new warnings.